Successful gateway replies can include empty, self-closing fields such as unused user-defined fields. Nothing currently confirms that such a reply still succeeds and yields the payment id and payment page URL. This needs to be checked so that a future parsing change cannot quietly break real payments.

The existing tests in this class use AnswerOnce to serve one canned reply and BenefitRequest to build the plugin. They cover a plain success reply and a gateway error reply that carries its code. None of them sends a reply containing self-closing elements like <udf1/> or <udf2/>. The gateway can send these when the user-defined fields are blank. A reply parser that scans tags by hand could misread a self-closing tag, treat it as unclosed, or stop before reading later values. I infer that the current parser probably handles this, but it still needs a look, and for now I am only adding coverage.

I'll follow the shape of the neighbouring tests. The reply is a SUCCESS response with paymentid 700124, the paymentpage URL, and then the two empty udf elements. The test asserts that performTransaction returns true and passes ErrorText as the failure message, so a failure explains itself. It then awaits the answered task. Finally it checks that get("PAYMENTID") and get("PAYMENTPAGE") return exactly the values that were sent.